In the equipment-model edit dialog, stepping to the Next or Previous checked item updates the field values, but the window's controls stay set up for the item we started on. Each step should also refresh the controls for the new item. Previous should also never index below the start of the list.

The Next and Previous handlers save the current input through SetInputData, then search _eqModelListCopy for the next checked entry. Previous walks down from _selectedIndex - 1 to _edittargetstartindex. After the search they call SetData and SetControlDisplay on the new selection. Nothing re-runs the per-item control setup, InitialWindowControl, which takes _editMode and the model. So whatever layout or enabling it decided for the first item probably carries over to items that need a different one. I will call InitialWindowControl(_editMode, _eqModelListCopy[_selectedIndex]) just before SetData in both handlers, so the controls are prepared before the data fills them. I am not folding it into SetData, because that would probably also change other callers of SetData.

In Previous, _edittargetstartindex could probably be negative in some path. If it were, the loop would read _eqModelListCopy[-1]. I will clamp the lower bound with Math.Max(_edittargetstartindex, 0). I still need to check whether the Next loop's upper bound has the same risk. Tests should step Next and Previous across items that need different control states, and run Previous with a start index below zero.